Two test classes each carry their own private reflection helpers for reading a form's designer fields and firing a control's protected On... handlers. The copies have drifted apart, so the same call can behave differently depending on the file. The suite needs one shared version.

Today SpreadWinDemoTests has a Field that searches public and non-public instance fields, and a Raise that looks the method up on typeof(Control). The other test class has a Field limited to non-public fields, and a Raise that looks the method up on the target's own runtime type. Both are private copies, so any fix lands in one copy only. I'll put a single Field and a single Raise on the shared Grid helper class. Field takes the wider flag set, so public and private designer fields both resolve. Raise takes object and resolves on target.GetType(), so it also works for non-Control targets. Both files then drop their copies, drop the System.Reflection using, and add using static Samples.Tests.Grid.

Edge cases: GetField on the runtime type will not find private fields declared on a base class. Designer-made controls probably live on the form class itself, but that is worth checking. Resolving on the runtime type should still find protected On... methods inherited from Control and dispatch to any override, so Click in SpreadWinDemoTests, which calls Raise with OnMouseDown, should act as before. The existing tests in both classes should pass unchanged. Two things to pin down are a protected handler reached through a subclass, such as FpSpread, and a public field read through Field.